Rental data cannot be read from or written to cards today. The read entry point for rentals does nothing and just reports success, and its section is labelled as not implemented. The write entry point also does no real card work. A rental request therefore never returns the card's customer code or its rented divisions, and writing rentals never changes the card. The read should give back the card number, the company's rental customer and each division's number, state, ticket or article code and stick flag. The write should replace the company's rental data on the card with the request's.

The rental namespace holds only the state enumeration. Its values include STICKS, which maps to the own-state, and SCARCITY, which maps to the returned-item state. Nothing knows how a rental layer is laid out. ReadRental returns true without touching the card, so callers get an apparent success with empty data. I need a coding for the layer, and I want it beside the enum, probably in the same style as the loyalty and privilege codings the encoder already uses. The layout is kept simple: the customer code as a length byte followed by its Latin-1 characters, then per division its number, state and stick flag at one byte each, then its code as a length byte and characters. It sits under component 28 for the company's id.

Decoding rejects data that is too short to hold the declared customer code, and raises a FormatException for it. After the customer, the loop only takes a division when its four header bytes and its full code fit. A truncated tail is dropped instead of read past the end. Encoding writes null text as empty and cuts anything over 255 bytes, since the length is one byte. A division stores only one code. On the request side it is the ticket code when the state is STICKS and the article code otherwise, so reading and writing must apply the same rule. The new layer is valid until DateTime.MaxValue.Date.

The encoder then has to change as well. ReadRental reads the directory, sets the serial number and looks up the company's entry. With no entry it leaves RRentals empty and still reports Ok. RentalCode returns UnknownClient when the company id is not positive. Otherwise it marks any existing rental layer for deletion, builds the new one and updates the data carrier. I prefer this to patching the old layer in place. Exceptions go through UpdateRequestWithException. Tests should cover a round trip of customer and divisions, the ticket/article split, truncation at 255 bytes, a partial trailing division being ignored, and a too-short customer raising an error.